The sub-form screens decide what to draw, initialise and handle by comparing `type_` against bare numbers: 0, 1, 2 and so on up to 21. Only a couple of cases, `TYPE_NO_MYMENU` and `TYPE_SAVE_MENU`, already use names. A reader has to remember that 6 is the build picker and 19 is the material screen, and a wrong digit in a `new SubForm(...)` call is easy to miss. Every screen kind should be referred to by a readable name across the drawing, setup and input code. Game behaviour must not change at all.

The drawing routine is one long else-if chain on `type_`. Each branch draws one screen: the talk window (0), message dialogs (1 and 17), the main menu (2), the small menus (3, 4, 5 and `TYPE_SAVE_MENU`), the build picker (6), import and sale (7, 8), ship purchase (11), events (9), ship selection (10), stock and upkeep lists (13, 12), config (14), manual (15), building info (16), the chronology (18), material info (19), the empty wait state (20) and the clear score (21). Apart from `TYPE_NO_MYMENU` and `TYPE_SAVE_MENU`, these are all raw integers. The Japanese comments are the only hint of meaning, and not every branch has one. Inside the main-menu branch there is also a `type_ != 6` check on the top form, which is unreadable without knowing that 6 is the build picker.

The same numbers appear in the setup code and the input handling. They are also used where forms are created, for example `new SubForm(19, 0, 10)`, `new SubForm(6, 0, 0)`, `new SubForm(17)` and `new SubForm(10, 0, 0)`. A fix made only in the draw method would leave the other places speaking a different language. So I give each kind a named constant, declared next to the existing `TYPE_NO_MYMENU` and `TYPE_SAVE_MENU` constants. I then use those names everywhere `type_` is compared or a SubForm is built: `TYPE_TALK`, `TYPE_DIALOG`, `TYPE_MAIN_MENU`, `TYPE_SYSTEM_MENU`, `TYPE_MAP_MENU`, `TYPE_SHIP_MENU`, `TYPE_BUILD_SELECT`, `TYPE_BUY_MATERIAL`, `TYPE_SALE_MATERIAL`, `TYPE_EVENT`, `TYPE_SHIP_SELECT`, `TYPE_BUY_SHIP`, `TYPE_UPKEEP_LIST`, `TYPE_STOCK_LIST`, `TYPE_CONFIG`, `TYPE_MANUAL`, `TYPE_BUILD_INFO`, `TYPE_SAVE`, `TYPE_NEWS`, `TYPE_MATERIAL`, `TYPE_WAIT` and `TYPE_CLEARPOINT`.

I could turn the type into an enum instead. But `type_` is compared and passed as an int in many places, and the constructors take an int. An enum would spread casts or signature changes through every call site. Plain int constants match the two named constants that already exist and keep the change purely cosmetic.

The main risk is getting a value wrong. Each constant must equal exactly the literal it replaces, and I need to check the mapping branch by branch against the comments. For example, 12 is upkeep and 13 is stock, and they are easy to swap because the branches appear in the opposite order. Likewise 18 is the chronology window and 19 is material info. I also need to look up the values of `TYPE_SAVE_MENU` and `TYPE_NO_MYMENU` and make sure no new constant collides with them. `TYPE_SAVE_MENU` is tested before the build-picker branch, so a collision would silently change which branch runs. I keep the order of the else-if chain exactly as it is. I also leave untouched the numbers that are not screen types: the `menuId` values, the `CheckAlreadyEvent(6)` event id, the `AddTouch` codes and the `ERR_FORM_LINE` markers. The 6 in the event id is a different thing from type 6, and renaming it would be wrong.

After the edits I search all the sub-form sources for remaining `type_ ==` and `new SubForm(` calls with numeric arguments. Any literal left behind would still work but would undercut the point of the change. I also check whether code outside the form classes creates SubForms with numbers.

Behaviour should be identical, so tests can be simple. A check that each constant equals its old numeric value pins the mapping down. A smoke run that constructs a SubForm of every type and calls its setup, frame and draw paths should confirm nothing changed. In particular, the build picker should still hide the main-menu hint, and the save dialog should still show "保存中".